The music emote state names its locals poorly. The one-shot latch is called `boom`. In `TryToggleMusic` the headphones child is held in a variable named `transform`, and the `MusicPlayer` is held in `component`. Anyone reading the code has to work out what each one means, and `transform` looks like the inherited member. I want these given names that say what they hold. The same kind of renaming is happening across the project's skill states and components. Behaviour must not change: the same toggle timing, the same headphones visibility, and the same track picked for each rng value.

Today `FixedUpdate` checks a private bool, `boom`. Once `fixedAge` reaches a quarter of `duration`, it sets the bool, calls `TryToggleMusic` and plays the button click sound. The doc comment already says the flag latches after the first toggle. The name `boom` says nothing about that, so the name is the problem here, not the logic. Calling it `hasToggled` matches the comment and reads correctly at both places it is used.

`TryToggleMusic` looks up the model child "HeadphonesModel" and stores it in a local called `transform`. It then fetches the `MusicPlayer` into a local called `component`. Inside a state class, the name `transform` is confusing. A reader can easily take `transform.gameObject.SetActive(false)` to act on the character rather than on the headphones. `component` is just as generic: it is first the player that gets destroyed, and later the newly added player whose `bgmString` gets set. I'll call these `headphones` and `musicPlayer`. I'm keeping the locals rather than inlining the calls, because each value is used more than once. The `FindModelChild` result is tested and then used, and the player is tested, then destroyed or reassigned.

I considered going further. The authority and non-authority branches differ only by a "_Local" suffix, and the threshold chain could collapse into a lookup. I'm not doing that here. This is a rename-only pass, and the existing comment explains the odd ordering of the overwrites. In that ordering the smallest matching threshold wins, so rng 15 lands on the "< 20" track, and values from 60 upward keep the default string. Restructuring would put that mapping at risk for no gain in readability. So the strings, the comparisons and the order all stay exactly as they are.

There are edge cases to keep intact. If the headphones child is missing, both branches skip the `SetActive` call and still destroy or add the player. If a `MusicPlayer` already exists, it is destroyed and nothing new is added. On authority the track strings have no suffix, and on other peers they get the "_Local" suffix. Renaming the locals touches none of these paths. I do need to check that `hasToggled` and the new local names don't shadow any member on the base state. I also need to check that nothing else in the file refers to `boom`.

The other files in this sweep follow the same pattern. The ragdoll force vector and its `RagdollController` get descriptive names. The network message handlers rename `masterObj` and `tracker` to `bodyObject` plus a name specific to each handler. The popup and gauge instances get names too. None of those need anything from this file, so it stands alone.

There is little for a test to pin down beyond the current behaviour. It should check that the toggle fires exactly once after a quarter of the duration. Calling it twice should add and then remove the player, with the headphones active and then inactive. A few rng values would confirm the track choice: below 10, exactly 15, 59, and 60 or above, each on both the authority and local paths. All of these should give the same results before and after the renaming.